The ASN.1 collection classes are built on base types and members with unreadable names, such as Quatezo_QF, Quatezo_GB, Quatezo_FB, Quatezo_L5C and Quatezo_C1C. This makes the SignerInfos set hard to read and maintain. The signer set should use the same clearly named collection, serialization and tag vocabulary as the other ASN.1 sets.

Today the SignerInfos set, Quatezo_DH, derives from Quatezo_QF, implements Quatezo_GB and passes Quatezo_FB.L to its base. Its public add method first binds the signer to its owner with Quatezo_D8D and then calls base.Quatezo_L5C. The explicit Quatezo_GB.Quatezo_C1C implementation creates a new Quatezo_CH for each parsed element and appends it before returning it. The base types are being renamed across the project: SetOf, IAsnSerializable with GetElementToParse, AsnTag, Add, Remove, Clear and AsnSerializer.Deserialize. So this class has to follow, or it will stop compiling. I switch the base list, the constructor tag and the explicit interface method to the new names, and call base.Add.

The class's own public Quatezo_L5C keeps its name. Other code probably calls it, and renaming it would reach further than this change. Behaviour must not change. The parsing path still appends the signer without calling Quatezo_D8D, which matches today. The other set classes already have the same treatment. A test should parse a SET OF SignerInfo and check that the signer count and order are unchanged.